Looking up an inventory item by EAN code returns wrong or duplicated data, because item rows are matched against every item in that inventory and store, not only the entry for the item itself. Also, when closing an inventory fails, the caller is never told.

The lookup query reads from AA3CITEM and AG5ITINV and filters by ITV_NUM_INVENT, ITV_LOJA and GIT_CODIGO_EAN13, but nothing ties the item table to the inventory table. The result is a cross product: the item matching the EAN is paired with every inventory line for that inventory and store. Whoever reads the first row of the dataset probably gets another item's inventory data. Adding the condition GIT_COD_ITEM = ITV_ITEM keeps the existing comma-join style and limits the result to the inventory line for that item. If the item is not in the inventory, the query now returns no rows rather than unrelated ones. The code that reads the dataset probably needs a look to be sure it handles that empty case.

In FechaInventario the catch block writes "ERRO ***" to the system log and then falls through. It logs "FIM" and returns as if closing had worked. I keep the log call and rethrow with a bare throw so the stack trace is kept, and callers need a check that they now handle the exception. Tests should check that the lookup returns exactly one matching row for an item with a known EAN in an inventory that holds several items, and that a failure in FechaInventario reaches the caller.